When a bucket is listed for converting old-style folders, a folder that has no old marker of its own, but holds a subfolder that does, is missing from the list. It should be listed too. Then the whole old tree can be picked and converted in one go, including the nested marker.

The test puts an old marker object named with Util.Ut.OldFileAsDirectory under old1/. It calls Driver.Remote on the bucket root but checks nothing about the rows that call returns. Then it runs the convert handler and checks that old1/ turns into a real folder object and that the old marker is gone. The case that seems to be missing is an old2/ prefix holding only old2/sub/ plus a marker. Its top level has no marker object of its own, so the listing probably only shows prefixes that carry one, or it misreads the nested key.

I want the test to state the expected listing outright: the first column of the rows comes back as exactly "old1" and "old2", in that order. After conversion, a HEAD on old2/sub/ should return OK, which shows the nested marker was found and converted too. The existing assertions for old1 stay as they are. The listing and conversion code still need a look so that nested old markers are reached. I expect that to be in the code that builds the remote rows and walks the prefixes during conversion.